The managed field wrappers on this node, and on several sibling nodes, are never bound to the native field container. Accessing on, speed, translation0 or translation1 from .NET does not reach the underlying native fields. Each wrapper needs binding to its named native field so that scripted or bound values actually drive the node.

This node class holds backing members m_on, m_speed, m_translation0 and m_translation1 for its field properties. Nothing in this class creates them from the native object, so they are probably left unset after construction. Sibling nodes such as SoClipPlane call InitializeManagedFields() right after SetUnmanagedHandle, which suggests the base constructor path does the same here. If so, only the base version runs, and this node's own fields are skipped.

I'll add a class-level InitializeManagedFields. For each field it looks up the native field by its exact name with SoFieldContainer_addField on UnmanagedHandle, wraps the result using CreateFromInstance so the wrapper does not own the native field, and then calls base.InitializeManagedFields() so inherited fields are still set up. It uses `new`, not override, to match the pattern in the other nodes. That pattern only works if the calling constructor resolves to this class's method. I still need to check that for this node. The field name strings must match the native field names exactly. A test should build the node and confirm that each property is non-null and that writing to it is visible on the native side.